The built scenes start with the first item list of every tab strip visible, even where the game keeps all lists hidden until a tab is tapped. Only the basic studio's first list, which no tab ever opens, should start visible, so scenes match the game's starting state.

Right now Tabs creates one TabButton and one list object per tab number. It passes `i == 0` as the active flag, so the first list is always shown, whatever panel the strip belongs to. That is right for the basic studio, whose first list no tab opens and so must start visible. Elsewhere it leaves a list visible before any tab has shown one. Probably that also leaves two lists visible at once once a tab opens another, since the early list never got hidden by a tab.

Going by the summary, the studios number their tabs from a negative first, and the basic studio's first tab is -1. I can tell that case apart with `first == -1` inside Tabs, without adding a parameter and touching every caller. I still need to check that no other strip starts at -1. The summary comment needs to say what is now hidden and why the one list is shown. Tests should pin down three things: the basic studio's first list is active at start, the other panels' lists are all inactive, and tapping a tab shows its list.